Changing a unit's tag prefix corrupts the unit numbers whenever the old prefix also appears inside them. For example, renaming prefix "1" to "12" on an 11-unit line mangles entries like "1", "10" and "11". Only the leading prefix should change, and the unit list should stay intact.

In UpdateUnitTags, when the line already has a prefix and a different, non-empty new prefix is given, the new tag is built with newTag.Replace(prefix, newPrefix). Replace acts on every occurrence, not just the leading one. With a short prefix such as "1" and a list running from 1 to 11, each unit number containing a "1" is rewritten too. The result is something like "12-12,2,…,1212" rather than the prefix alone changing. The branch that falls back to updatedTags when the new prefix is empty does not have this problem.

The fix is to keep the new prefix and then append newTag from prefix.Length onward, which rewrites only the head of the string. This relies on newTag actually starting with prefix on this path. That probably holds, given hasPrefix, but it is worth confirming where newTag is seeded. The test builds an 11-unit tag under prefix "1", then switches to prefix "12" with the same quantity. It asserts "12-1,2,3,4,5,6,7,8,9,10,11" exactly, so the unit numbers that contain the old prefix digit are pinned.